Users' sessions last far longer than their configured timeout. A user set to a 20-minute timeout currently stays signed in roughly 60 times that long. Their session should expire after the number of minutes in their user record, so idle sessions close as configured.

In both places where the controller sets up the session, a local sessionTimeOutSeconds starts at 60. When a user is present, it is overwritten with user.SessionTimeout * 60, with a comment about converting minutes to seconds. The value is then probably applied to HttpContext.Session.Timeout. That property is measured in minutes, so the extra multiplication turns a 20-minute setting into 1200 minutes. The stored SessionTimeout is already in minutes, so I pass it through unchanged. I update the example comment to say that 20 gives 20 and note that Session.Timeout is in minutes.

Renaming the misleading local variable would be cleaner, but I keep the fix small and leave the name alone. The default of 60 with no user now means 60 minutes, which I should confirm is intended. I still need to check the code after the null check to be sure the value goes straight into Session.Timeout and is not used elsewhere as seconds. A test should show that a user with a SessionTimeout of 20 ends up with a session timeout of 20 in both methods.